The PC mouse-drag test for the rotating panel fakes input by setting a "Mouse X" axis value. That skips the real pointer path and checks only horizontal turning. The test should drive an actual drag from pointer positions and confirm the panel turns on both axes, then eases back.

Right now the test presses at (500, 500), sets the "Mouse X" axis to 20, runs 0.3 seconds, then clears the axis. That bypasses however the drag is read from the pointer, and it can only show yaw. I want the drag to come from real motion. So after pressing, I move the pointer frame by frame, 25 right and 12 up per step for nine steps, stepping the host each time. That way the per-frame delta path is what gets tested. I also lengthen the warm-up to 2 seconds so the panel has settled near zero yaw before the drag starts.

The test should check that yaw goes below -2, and that pitch on the x Euler angle also goes below -2, since the drag has a vertical part. After release and 5 seconds, yaw should be back between turned/4 and 1. Whether the host input backend and the component read pointer deltas from Move still needs a look.